The main window mishandles the panel link in several places. On startup, a panel that is already plugged in can be found before the window is listening, so the connection goes unnoticed. If the user closes the window and then cancels the confirmation, the panel is left outside programming mode while the program stays open. Loading a configuration file fails when another program has that file open read-only. When the panel drops off the bus during a write, the failure message is shown from the wrong thread. Each of these should behave correctly.

StartThread creates threadFind on ThteadUsb, starts it, and only then subscribes to DataSend, DataRecieved, Connection and DisConnection. If the first pass of the loop finds a panel, the Connection event can fire before anyone is subscribed, and the window never learns about the link. Moving Start after the four subscriptions closes that window. This is simpler than replaying a missed connection later. The comment needs to say "before" instead of "after".

Form1_FormClosing calls ChangeModeNoProgramming, which queues the packet that takes the panel out of programming mode, before exitForm(true) asks the user to confirm. That order makes sense, because the panel should leave programming mode before the program goes away. But when the user cancels, e.Cancel keeps the window open and the panel stays out of programming mode. My fix is to call ChangeModeProgramming when e.Cancel comes back true. I'd rather not move the mode switch after the question, because the close path depends on it being sent first. A test should close the form, see the panel leave programming mode while the question is up, answer Cancel, and then see programming mode return with the form still visible and the link quiet.

The load path opens the chosen file with FileMode.OpenOrCreate and FileAccess.ReadWrite, even though it only reads the file. When another process holds the file with FileShare.Read, asking for write access fails, so the load fails. Asking for FileAccess.Read is enough. I'll leave OpenOrCreate and the single Read call as they are. The test should hold the saved file open read-only while the load runs, and it should still load.

UsbObject_DisConnection probably runs on the USB thread. It calls MessageBox.Show(this, …) directly when isWriteButton is set. That touches the form from a foreign thread, and it also blocks the handler until the user answers, so ClearQueue and the UI update wait behind the dialog. Wrapping the message in BeginInvoke puts it on the UI thread without holding up the rest of the handler. The doc comment should say that both the message and the UI update go to the UI thread. A test can dispose the device mid-write and check three things: the message box appears, its InvokeRequired is false on the UI thread, and after answering it the link reconnects and btRead is enabled again.